The sales-slip and shift-handover reports in this printing class can only be run through their existing interactive print paths. Callers need a way to send each report straight to the printer without a dialog or preview, for example when a sale or a handover completes. That way staff at the till don't have to click through a print prompt every time.

The class already keeps a `Report` field, a `FileNames` template name and a `saleh` record. It has `SalesReportInitialize`/`SalesReportFetchRecord` handlers for the sales report, and a `HandOverReportInitialize` handler used by the existing handover path, which logs as FrmCommonPrint. Those existing entry points presumably show a form or preview. What's missing is a plain silent print. I'll add two public methods. The first builds a fresh `GridppReport`, loads the template from `Utility.GetReportTemplatePath()` plus `FileNames` and ".grf", wires the same handlers, and calls `Report.Print(false)` so no print dialog appears.

The handover report needs only Initialize and no FetchRecord, matching how its existing path seems to work. I'll create a new report object on each call rather than reuse the field. Otherwise the handlers would be attached a second time on repeated prints. Failures such as a missing template or no printer are caught and written with `Log.SaveLogByError`, each with its own distinguishing message, in line with the rest of the file. A test should check that printing twice doesn't duplicate records, and that a bad template path is logged rather than thrown.